The Bullet_magnetStar wrapper's overrides (HitZombie, HitLand, AttackIronArmor) and its constructor call native methods through cached method-info handles, but the class does not declare those handles. So the type cannot build or bind to the native methods. Add the missing storage so these calls resolve.

Bullet_magnetStar derives from Bullet_star and wraps four native members: the HitZombie override, the HitLand override, the private AttackIronArmor taking a Zombie and an Int32, and the parameterless constructor. Each of these wrappers probably goes through a per-class static method-info pointer that the static constructor fills by token lookup. Those static fields are not declared on this class, so the references to them have nothing to bind to. I can't reuse Bullet_star's pointers. They resolve the base class's methods, and a private method like AttackIronArmor is declared on this class.

I'll declare four private static readonly IntPtr fields at the top of the class, named after the members they cache. Bullet_magnetCactus needs the same four, and the other bullet wrappers need the same kind of fields. A check should confirm that the static initializer assigns every field and that each wrapper reads its own field. A test should pin down that calling HitZombie and constructing an instance reach the native methods without a null handle.